The test classes carry internal requirement codes such as C1, C13, C15, B64 and D1 in their summaries and comments, along with an issue number. These codes mean nothing to anyone who does not hold the list they refer to. They also go stale whenever that list is renumbered, and they crowd the Slovak descriptions of what each test checks. The wanted outcome is for every test summary and inline comment to describe its behaviour in plain words alone, so the tests explain themselves without any outside catalogue. The meaning of each description and all test behaviour should stay the same.

At present the test classes open their documentation with bare reference codes. In PrikazyZakladTests the class summary lists "C1, C5, C7–C9, C11–C16" and "D1". Each test summary then starts with a prefix such as "C1 a C13:", "C15:", "C16 a C9:" or "C14 a D1:", and there is an inline comment "// C13: Naspäť". Sibling classes follow the same pattern. PrikazyOknaTests names C88, C104 and C108 in its class summary. DataSuboryTests uses B64, B39, B28 a C70, B41, B27 and C85, and one summary also cites "issue 53". PrikazyZoznamyTests has "C38–C63", a long range "C41–C45, C47–C51, C54, C55" on a theory, and "C6/C89" both in a summary and in a comment.

The prose after each code already says what the test exercises, for example changing the school year, the CSV export, or the encrypted file read by the founder's agenda. The codes add nothing a reader can act on. A ticket-style reference such as issue 53 is an outside pointer of the same kind. Leaving them in makes each description depend on a list that is not part of the tests.

My approach is to delete each code or range with its trailing colon and, where needed, "a" joiner. Where a summary or comment now starts mid-sentence, I capitalise its first word: "Preddefinovaný", "Súbor", "Vo výbere", "Rýchla tlač", "Výkaz", "Synchronizácia", "E-mail" and so on. I considered swapping the codes for descriptive tags, but the sentences already describe the behaviour, so a tag would repeat them.

Some codes sit in the middle of a sentence or inside parentheses, and I handle those individually. The class summary of PrikazyOknaTests keeps its parenthesised command names (Poslať e-maily, Obrázky, Umiestnenie databázy) and loses only the codes in front of them. "(SRS, C6/C89, ich vezme)" becomes "(SRS ich vezme)" so the clause still reads. In "(B64: riadok, Edituj, Hodnota, OK)" only the prefix goes and the step list stays. The comment "// C85: dialóg vysvedčení, …" keeps its lowercase text, since it is an inline note and not a sentence start. "// C13: Naspäť" becomes "// Naspäť", which still marks the step in the year-change test. The phrase "(issue 53)" is dropped along with the codes.

No code changes. Test names, attributes, InlineData rows and assertions stay exactly as they are; only XML doc summaries and line comments are edited. I still need to search the remaining test files for leftover B, C or D codes, and for any other issue references, so that the cleanup is complete rather than partial. Since other files are changing as well, I will go over each one before finishing.

No new test is needed, because nothing runs differently. What I should confirm is that the project still builds, since XML doc comments must stay well-formed. After that, a search for patterns such as a capital B, C or D followed by digits inside comments in the test project should come back empty. The existing test suite should pass unchanged.